Two tills can act on the same sale or the same return at once, and the checks don't hold. If two cashiers return the last returnable unit of a sale at the same moment, both returns can be accepted, so more is returned than was sold and stock goes up twice. In the same way, one return can be cancelled twice from two tills, and stock is reversed twice. The rule we want is this: when the same return or cancellation is started concurrently, exactly one goes through, the other is refused with the usual error, and stock stays correct.

In ReturnService today, RegisterReturn opens a transaction and reads the parent invoice and the prior returns to work out the returnable quantity. It also resolves the return movement type. Only after all of that does it call db.TakePaymentTablockLock() before numbering and writing the return invoice. CancelReturn has the same shape. It loads the return invoice, checks whether it is already cancelled and reads its items, and only then takes the lock. The lock therefore serialises the writes but not the reads the decision rests on. Two transactions can both see the same remaining quantity, or both see "not cancelled", then queue on the lock one after the other, and both commit.

The fix is to take the lock right after the transaction begins, before any read that feeds a validation. The second caller then waits, and once it gets the lock it reads the state the first caller committed, so the existing InvalidOperationException paths refuse it. I am moving the existing lock call rather than adding row-level locking or a unique constraint. The lock is already used here for invoice numbering, and holding it a little longer costs little.

Testing this against Postgres needs a deterministic race, not sleeps and hoping. I plan to open a separate connection, lock the invoices table in SHARE ROW EXCLUSIVE mode, and start the action twice on background tasks. Then I poll pg_locks until at least two locks are not granted, which means both tasks are blocked, and commit to release them. I collect the results, treating an AggregateException wrapping InvalidOperationException as a refusal. This probably depends on TakePaymentTablockLock taking a lock on invoices that conflicts with that mode. I should confirm that, or the polling loop would never end.

The scenario sells 2 units, returns 1 normally, and then races two returns of the last unit. Exactly one should succeed and one should be refused. It then races two cancellations of the winning return and expects one done and one refused. Final stock should be 9, that is 10 - 2 + 1, which shows that neither the double return nor the double cancellation touched stock.